Error and trace logs across the codebase color their text by passing raw hex strings such as "#ff0000ff" for red and "#ffa500ff" for orange to xUnityTag.FontColor. These literals are repeated everywhere, are easy to mistype, and say nothing about intent. Log colors should come from one shared set of named values.

In this file there are two such calls. One is the Release-level "EnableAction( {0} )=>null" message logged when EnableActions has no entry for ObjectName. The other is the error Log in the catch block, which clears IsRunning, logs e.Message and rethrows. Both pass "#ff0000ff" to xUnityTag.FontColor. The same red literal, and "#ffa500ff" for orange, is copied into action execution, the reflection get/set helpers, xAction and the encrypt/decrypt helpers.

I plan to use named values on xHTMLColor, such as xHTMLColor.Red, in place of the literals. I am not adding a second FontColor overload. FontColor already takes the color as a string, so these values should probably be string constants. I need to confirm what xHTMLColor.Red and Orange resolve to: if they are not exactly "#ff0000ff" and "#ffa500ff", the rendered colors change. The log level, message text, the IsRunning reset and the rethrow all stay the same. A test should check that the tagged output string for an error log is unchanged.